Enemies and homing targets behave badly when they are hit or defeated. A defeated enemy is destroyed outright, so triggers and spawners that watch it lose track of it. GotHit stays set after a hit, so animators keep replaying the hit. The homing list gets rebuilt from a scene search instead of being kept by the player and the targets. These are the wanted outcomes, and the tests should describe them: a defeated enemy is switched off but still exists, a hit is registered once, and the player owns an empty homing list that targets join exactly once.

Right now EnemyHealth.DealDamage destroys the game object once HP reaches zero. It also sets GotHit and never clears it. HomingAttackControl.UpdateHomingTargets rebuilds HomingList from FindObjectsOfType every time it is called. That is why these tests assert enemy == null after a kill and check GotHit after the pellet hits. One test assigns HomingList by hand, and the pooler test expects the targets to be in the list as soon as the pooler activates. After the fix, a dead enemy is deactivated instead of destroyed. GotHit clears in LateUpdate on a later frame. The player creates the list in Awake, and UpdateHomingTargets only creates a list when none exists. Because of that, the pooler test has to wait a couple of frames for each target to add itself. The homing test should create the list through a HomingAttackControl component, not by assignment.

The kill test should assert that the enemy is inactive, not that it is null. The homing pellet test no longer checks GotHit, because by the time it asserts the flag has probably been cleared. It still has to pin down that HP drops to 2 and that the target appears in HomingList exactly once. The spawner and gate tests elsewhere need the same treatment for deactivation.